The test for the sales-permission dialog (altpermisoventas) checks only whether the dialog answers Yes or shows the warning. It never checks which user the dialog says authorized the action: its user, code and access level. Callers such as frmconsultreceta probably rely on those values. The test should prove that valid credentials yield the matching user's details, even when other users exist.

Today Pedir builds the altpermisoventas instance inside the lambda it hands to Dialogos.Responder. It returns only the DialogResult text, or the warning text, so the form is unreachable once the call ends. Its public usuario, Codigo and AccessLevel members can't be asserted. I want to keep the instance, so I'll create it before Responder and store it in a static field. Then the lambda only calls ShowDialog on it. I could change Pedir to return the dialog together with the answer, but that touches every call site and makes the simple Assert.Equal checks clumsy. Everything runs inside Ui.Run on one thread, so a static field that each call overwrites is enough.

With a single row in usuarios, a lookup that took the first row or ignored the code would still pass. So I'll seed a second user, CAJA2 with code 8765 and level 2. The check after the successful CAJA1/4321 request should then read exactly "CAJA1 4321 3". That assertion has to come right after that Pedir call and before the next one, because the next call replaces the stored dialog. The Pz(false) case and the wrong-code case keep their current expectations.